Single-channel acquisitions report zero tracks and zero channels in the experiment state, so custom naming patterns built from track/channel placeholders come out wrong even though one channel is recorded. The acquisition loop also fails when no storage helper exists. Counts should be 1, and acquisition should continue without a storage helper.

In this acquisition entity, setup fills in the experiment state placeholders for naming patterns. It sets TracksCurrent and ChannelsCurrent to 1 but leaves ChannelsCount and TracksCount at 0. A pattern that uses counts then claims there are no channels while the current index is 1, which is inconsistent. The entity records exactly one channel, so both counts should be 1 to match the indexes. A sibling acquisition class has the same zero-count setup and needs the same correction.

In the acquisition loop, when not in burst mode, the RAM check calls storageHelper.CheckRAMFull(200, 1d) without checking for null. When no storage helper is configured, this throws. I'll add a null guard so that case just skips the RAM check, rather than breaking out of the loop. The sibling class has the same call and needs the same guard. Tests should pin both counts at 1, and check that acquisition runs with a null storageHelper in both burst and non-burst mode.